The constructors and the DisableEmulator method of ControlAttribute take parameters named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. These names say nothing about what the values are: a pixel array, x, y, width and height. Anyone reading or calling these members has to dig through the body or the doc comments to learn which argument is the width and which is the y coordinate, and it is easy to pass them in the wrong order. The parameters should have names that match their meaning and the existing documentation. Behaviour must not change.

Today ControlAttribute has a two-int constructor, a four-int constructor, a constructor that takes an int array plus four ints, and DisableEmulator with the same five-parameter shape. The doc comment on DisableEmulator already says the parameters are pixel array, x, y, width and height. The body agrees with that. The array is stored in the activeUri field. When it is null, a buffer of outputAvailable × categoryAvailable is allocated, so those two are width and height. The ToolbarLayout is built from (firstNames, sessionToken, firstNames + outputAvailable, sessionToken + categoryAvailable), which is x, y, x + width, y + height. The two-int constructor passes its arguments into the last two slots of the four-int one, so they are width and height. Its first two slots come from AllocateDockingPane, which is unclear, so I won't guess at those values.

The problem is only naming. The parameter activeUri shares its name with the field, which is why the body needs this.activeUri. I'll rename the parameters to pixels, x, y, width and height. I considered renaming the field as well, but it is probably used elsewhere in the class and subclasses, and that would widen the change. I'll keep the field activeUri and assign this.activeUri = pixels. The qualifier is no longer needed there, but it does no harm. The same kind of rename is happening alongside in the encoder helpers ConnectPage and ListImage, so this fits a wider cleanup.

The rename must leave the semantics untouched. The null check must now test the pixels parameter. Testing the field would behave the same here, since it was just assigned from pixels, but the parameter reads more clearly. The buffer size stays width × height, and zero still gives an empty array. The layout keeps exclusive far edges at x + width and y + height. The shared-array constructor must still pass the caller's array straight through without copying, as its comment promises. Callers use positional arguments, probably, so they are unaffected. I still need to search for any named-argument call sites that use the old names, and fix them if they exist.

Tests should check three things. A non-null array is kept by reference, so writes from the caller are visible. A null array yields a buffer of length width × height, including zero. The layout spans (x, y) to (x + width, y + height) for each constructor path.